The code that works with item properties checks property types against bare numbers: 16 for the identity field and 18 for the tree/parent link. The same numbers appear in filtering, tree-parent lookup, column naming and join building across several files. A reader cannot tell what 16 or 18 means without hunting through comments, and a typo would compile silently. I want these checks to use the project's named property type values everywhere, with behaviour exactly as it is today.

Right now `UpdateCooItem` first drops every value pair whose `ptyeId` equals 16 from `a.list`. Later it branches when the category's patterns `g` contain a `pTypeId` of 18. It uses the first such pattern and the first matching value to load the parent rows by `server_identity` and the current row by `ID`. Other files make the same comparisons. Examples are the column-name helper that returns "ID" for type 16 and the join builders that match type 16 links on `server_identity`. Nothing is wrong at runtime; the problem is that the meaning of 16 and 18 lives only in comments.

I'll replace each literal with the enum member cast to int: `(int)PropertyType.Id` for 16 and `(int)PropertyType.Tree` for 18. The fields on both sides are ints (`ptyeId` on value pairs, `pTypeId` on patterns), so casting the enum keeps every comparison an int comparison. I don't want to change the field types, which would ripple far wider. I still need to confirm that `PropertyType.Id` is 16 and `PropertyType.Tree` is 18; otherwise this silently changes which rows are filtered and which columns are joined. In the same pass, the `SearchCondition` that is built with a raw operation code 1 should use the named equality member of `OperationType`, and I need to check that it also equals 1.

This is a rename-only change, so I'm not touching anything else here. The `pTypeId == 5` checks stay as they are. Behaviour should be unchanged: the same pairs are stripped from `a.list`, and the same tree branch runs. A small test should pin the enum values to 16 and 18 so that a later renumbering breaks loudly rather than quietly changing queries.